When a recording fails to start, for example because the recorder cannot be set up once the countdown ends, the recording panel behaves as if a recording were running. Its timer keeps counting, any open pen, highlighter, shape or text menu stays open, and the panel stays on screen. The panel should instead stop its time, close its tool menus and hide, then appear again normally on the next start. This matters because a running clock and live drawing tools suggest that something is being captured when nothing is.

The panel already has two ways of winding down. The stop button pauses the timer first, so the displayed time stops advancing. It then asks `mainWindow.StopRecordingUI` to end the recording and hides each item's `Submenu`. The time-limit check in the timer path also calls `StopRecordingUI` when `_time >= MaxTimeForLimited`. Both paths assume a recording exists to stop. Nothing handles a start that never happened. Recorder initialisation is moving into the countdown in `StartRecordingUI`, and `StartRecording` now only starts a recorder that is already initialised. So the main window needs a way to tell the panel "this start failed" without going through the stop sequence.

I am adding a small public method on the panel for the main window to call. It runs `PauseTimer`, hides every item's `Submenu`, and calls `SetVisible(false)`. It does not call `StopRecordingUI`, because that would request a stop, and possibly a save or preview, for a recording that never began. Reusing the stop-button handler would have the same problem, and it would also log the wrong intent. The new method only resets the panel's own state. It uses the same null-conditional pattern over `itemsList` as the stop path, so a missing item or submenu is harmless. The panel comes back through the normal start path; `AfterRecordStart` probably makes it visible again, which is worth checking. I also need to check what calling `PauseTimer` twice does, since a failure could arrive after something else has already paused the timer.

Other files are changing parameter names, and this file uses named arguments, so those call sites must follow. `StopRecordingUI` now takes `deleteVideo`, `stopOnTimeLimit` and `openForPreview`. The values stay in the same positions as before: false, true or false, and true. The time-limit call keeps passing true for the time-limit flag, and the stop button keeps passing false. I should confirm in the callee that each value keeps its old meaning under its new name. In particular, the third argument used to read as `removeEmptyRecording` and now reads as `openForPreview`. `SidePanelTools` now calls its thickness parameter `thicknesses`, so all four toolbars change. The text toolbar's `isText: true` becomes `usefonticons: true`, and I need to confirm that this flag still switches the toolbar into its text layout.

The main window side still has work to do. Wherever initialisation fails, it has to call the new panel method, including for the new `AudioDeviceError1` result. It should probably do this whether or not `noUI` suppresses the error dialogs, so the panel never stays in a half-started state.

A test should check several things after a failed start. The panel's time value should stop advancing, every open submenu should be hidden, and the panel should be hidden. A following successful start should show the panel again with its tools usable. Separately, a test should check that the stop button and the time-limit stop still reach `StopRecordingUI` with the same argument values as before, and that each toolbar still offers its original thickness choices.